In NUTSUB114, the flag that records whether N9014_GENIDOTBL already exists is named after N9015. That misleads anyone reading or maintaining the table-creation logic. The flag's name should match the table it actually guards, and behaviour should not change.

The method goes through the existing tables. When it finds one equal to "N9014_GENIDOTBL", it sets a local boolean and breaks out of the loop. Only if that flag is still false does it begin a transaction and go on with the creation work. The comment there says the point is that a second run changes nothing. The logic is fine. The flag's name, flgN9015, is the problem, because it points to a different table number than the one it checks. That is probably a leftover from copying similar code for N9015. A reader could easily think the guard covers the wrong table.

The fix is a pure rename to flgN9014, applied at all three places in the method: the declaration, the assignment inside the loop, and the negated check before BeginTransaction. The string comparison, the break, and the transaction path stay as they are. The rename is local, so nothing else should depend on the name. It is still worth a quick search for other copies of this pattern that may use mismatched names. For a test, running the program twice should leave the database unchanged on the second run, exactly as before.